Every lazily loaded reference property in the layout module casts the result of GetPropertyValue to its own type, and SetProperty results are cast the same way. The casts are noise that hides mistakes. I want these accessors to return the correct type with no cast at each call site.

Today each getter, for example Template and TemplateUsageType here, calls GetPropertyValue with a property name, the cached field and the ID. It stores the result in the field after an explicit cast such as (Template). The cast is needed because GetPropertyValue probably returns a general object or entity type. A wrong cast in any of the many entity classes compiles without complaint and only fails at runtime. The same cast also appears around SetProperty in at least one setter. The fix is to have the base helpers infer the return type from the cached-field argument. The casts can then go everywhere at once, including in the Skin, Filter, Schema, UserText and other classes.

I prefer a generic helper over per-type wrappers because the field already carries the type, so callers stay unchanged apart from dropping the cast. Null fields still need to infer correctly from the declared field type. A test should check that a lazily loaded Template and TemplateUsageType resolve to the right instance by ID, are cached, and return null when the ID is unset.